Dialog buttons set their look through a scattered set of AdvancedButtonStyle names: Default, Normal, Main, OK/Ok, Cancel, Destroy. The same kind of button ends up styled differently from one screen to the next. The OK and Cancel buttons in this connection setup dialog should use the consolidated standard style so they match the rest of the application.

Right now this dialog gives butOk the Default style and butCancel the Normal style, so its two footer buttons look different for no clear reason. The AdvancedButtonStyle enum is being narrowed to a small set of names. Across the project, OK-type buttons move to Standard or Blue and cancel-type buttons move to Standard, Blue or CancelButton. The old names like Default and Normal are probably being retired, and if so these assignments would stop compiling. For this dialog I set both buttons to Standard. That keeps the pair visually even, and the neighbouring connection-setup OK button also moves from Default to Standard.

I could map Default to Blue to keep a highlighted primary button. That would clash with the neighbouring connection dialog, which makes its OK Standard. Nothing else in the button setup changes, including TabIndex, Anchor, Text and the Click handlers. I still need to check every remaining use of the old enum values in other files. A test should confirm that both buttons report AdvancedButtonStyle.Standard and render the same.